Several main-calculation reports each carry their own identical copy of the logic that recalculates a pump's section totals, paths, results and warnings before showing data. The copies can drift apart. Every report should run one shared recalculation so they stay consistent.

Right now this report's StartupMethods calls a private RecalculateTotals before AssignDataToReport. That method sets the wait cursor and creates a PipexWorker. It then runs GetTotalKcoeff and GetTotalOpd over every edge calculation of the pump, since the paths and pump results are summed from those section totals. After that it rebuilds the paths with AddPathsAndPathEdgesAndNodes, computes results, raises warnings and restores the cursor. At least two other reports carry the same body word for word, and EdgesReport has its own version too. I'm making EdgesReport's copy an internal static method that takes the pump, so the other reports can call it.

In this file I delete the private method and call EdgesReport.RecalculateTotals(currentPump) from StartupMethods. The call must still come before AssignDataToReport, because that method queries the pump again and only sees results that already exist. Moving the logic into a separate helper class would also work. But EdgesReport already holds the logic and sits in the same namespace, so a static method there means less change. The static version must not use any instance state of EdgesReport; it probably doesn't, but I should check. A test should confirm that opening this report still shows fresh totals and warnings.